Disposing the main view model is unreliable. Its once-only guard relies on the ticket-loading flag. If tickets are loading when the window shuts down, disposal is skipped entirely: the poller keeps running, the tray icon stays and handlers stay attached. After disposal, ticket loading also looks permanently "in progress". Disposal also never stops the authentication service's periodic checks, and it does not detach every tray and toast handler the view model uses. Disposal should run exactly once, whatever the ticket state, and fully release the view model's resources.

Today `Dispose(bool)` starts with `if (isLoadingTickets) return;` and ends by setting `isLoadingTickets = true`. The comments treat this as an "already disposed" marker, but that field has its own meaning. If the window closes while tickets are loading, the whole teardown is skipped. `cancellationSource` is never cancelled, the poller stays subscribed and alive, the inactivity timer keeps ticking, and the tray icon is never disposed. In the other direction, once disposal has run, anything that checks `isLoadingTickets` will believe a load is in progress forever. Two unrelated states share one bool, and that is the root cause.

The fix I want is a dedicated `isDisposed` field for the guard. The body goes inside `if (!isDisposed)`, and the field is set at the end, so a second call still does nothing. The teardown also moves into another part of the partial class. I am not choosing another option the code hints at: reusing `isInitialized`, the flag that already guards the closing path under `syncRoot`. That flag marks "session already ended" for the Closing/Exit race. Reusing it would repeat the same mistake of one bool serving two purposes.

While rewriting the teardown, I am adding a few things. I call `authenticationService.StopChecks()` after the cancel; it is the only service I null-check there. I also unhook `trayIcon.ActivationRequested` alongside the static `SingleInstanceGuard.ActivationRequested`. The tray and toast handlers use the event names those services probably expose now: `TrayOpenRequested`, `TrayTicketsRequested`, `TrayExitRequested` and `ToastActivated`. I still need to confirm these against the service classes, along with where `MainWindow_Closing` ends up, since its unhook still refers to it. The ordering stays the same. Cancel comes first, the poller's handlers are removed before `Dispose`, the timer is stopped before its Tick handler is removed, and the window and application unhooks are guarded because `Application.Current` or `MainWindow` may be null during shutdown. `cancellationSource` is disposed last. One edge case remains: the catch-all means a throw partway through skips the rest of the steps but still marks the object disposed. That is deliberate, so disposal is not retried.

In the closing method itself, behaviour does not change; I am only making the comments clearer. The check of `isInitialized` and the set happen together under `syncRoot`, so only the first caller runs. The `Task.Run` that ends the session is fire-and-forget and may still be running when the synchronous `Cleanup()` starts. Both deserve a note, because they are easy to misread.

Tests should pin down several things. Calling Dispose while `isLoadingTickets` is true still tears everything down. After Dispose, `isLoadingTickets` keeps the value it had before. A second Dispose neither throws nor repeats work. The authentication checks are stopped. After disposal, raising poller, tray or toast events no longer reaches the view model.